HcsSetRecordsSelect behaves backwards. It passes the selection to the mail-merge interop in the caller's original order, and then it sorts the caller's list in place. The interop should receive the record IDs in ascending order, and the caller's list should keep the order it was given in.

Right now HcsSetRecordsSelect hands recordIdList straight to MailMergeControllerInterop.HcsSetRecordsSelect and sorts it afterwards. The interop therefore sees an unsorted selection, and the caller's list gets reordered as a side effect. The summary comment even describes this, which is the wrong contract. One option is to sort in place before calling the interop. That fixes what the interop sees, but the caller's list is still mutated. So I'm copying into a new List<int>, sorting the copy, and passing the copy. An empty list and duplicate IDs just flow through. The doc comment has to change to state the new contract.

A test should pass an unordered list such as 2, 0, 1 and then check two things. HcsGetRecordsSelection should report 0, 1, 2, assuming it echoes what the interop stored, which probably needs a look. The caller's list should still read 2, 0, 1 after the call.